The ledge hang and climb don't behave like a ledge. While a fighter is hanging, nothing holds them where they caught the edge, so they can drift off it. The climb adds small per-frame steps, so where it finishes depends on frame timing. Climbing is also only accepted once the fighter has reached the idle hang and waited a while. A fighter who walks off a stage and grabs the edge should stay fixed there, be able to climb back soon after, and always land in the same spot above the ledge.

Right now grab_edge_start only switches to grab_edge_idle once t reaches 0.15. grab_edge_idle sends the fighter to Falling when isHoldingEdge is cleared and to JumpStart on OnJumpDown. It starts climb only after t passes 0.3 with Vertical above 0.5 or pressingForward. Neither hang state sets deltaPosition, so the hang doesn't pin the fighter anywhere. climb adds (forward * 1.2 + up * 2.2) * (dt / climbTime) each frame and stops once t reaches climbTime. The final frame's dt can carry t past climbTime, so the total movement depends on the frame steps, and any drift during the hang carries into the result.

I want a single anchor. These are static helpers that take only an Animator, so there is no per-fighter field to store it in. I'll keep a static dictionary from Animator to position and fill it on the first frame of grab_edge_start, using At(t, dt, 0f). A lookup falls back to the fighter's current position if no entry exists. The two hang states will share one case that sets deltaPosition to the anchor minus the current position. The climb becomes absolute: anchor plus the offset times Mathf.Clamp01(t / climbTime), minus the current position. It therefore ends exactly at anchor plus offset however the frames fall. Climbing becomes allowed from either hang state once t passes 0.1. The start-to-idle switch at 0.15 moves after the release and climb checks. I'm also dropping the OnJumpDown branch from the hang, and I still need to check whether anything relies on jumping off a ledge.

A test should play a scene where the fighter walks off the stage. It should assert that isHoldingEdge is true and that the climb brings the fighter back onto the stage. It should also assert that a fighter who falls ends the challenge.